Clean up redundant casts across the codebase. In the gamma dialog, a grid row's first child is cast to Control before its column is set, although it needs no cast. Such casts add noise and trigger analyzer warnings. Behaviour must not change.

In the row builder of ДиалогГаммы, the date Border is the first thing added to ряд, and its column is then set through Grid.SetColumn((Control)ряд.Children[0], 0). Grid.SetColumn probably takes a Control, and ряд.Children probably already yields Control elements, so the cast is an identity conversion that the compiler or analyzer flags as redundant. Dropping it keeps the same call and the same column 0. I am keeping the index-based lookup rather than holding the Border in a local, because that is a larger rewrite than a redundant-cast cleanup needs.

The same sweep reaches other files. In ВоронкаУсловия, номер goes into Enum.IsDefined without its (int) cast. In ПанельВида, над goes into ShowAsync without its (TopLevel) cast. In each case I need to confirm that the types already match, so that overload resolution and the runtime result stay exactly as they are. No new test is needed: the build should compile cleanly with the redundant-cast warning gone. A quick check that weekend date pills still sit in column 0 would be enough to confirm the dialog looks the same.